Some comments in the menu controller name enum values that don't exist, such as "Main" and "Level". The loop actually runs from MenuPages.MainMenu to MenuPages.SelectLevel. Anyone adding a menu page or reordering the enum is misled about which values need a matching "GUI" scene object. The comments should name the real bounds.

InitGUIManagerDictionary walks MenuPages from MainMenu up to and including SelectLevel, using the <= bound. For each value it looks up a GameObject named "GUI" plus the value name and stores its GUIManager. Both the block comment and the trailing comment call the endpoints "Main" and "Level". Those names don't match the enum identifiers used in the loop. That matters because the comment is there to warn that every value in the range needs a scene object. A reader who searches the enum for "Main" or "Level" won't find the real bounds.

I'm only fixing the wording so it names MainMenu and SelectLevel. The loop logic stays the same, so behaviour doesn't change and no test is needed. The same kind of stale comment exists in other files. The reload-time comment in GameController needs Axe/BurningAccordeon, the Accordeon overwrite note needs the right name, and the StoreRegistry BurningRock duplicate note needs the right name. I'm correcting those alongside this one for consistency.